Tests that read an order back from the database after an action do it in two different ways. The orders test class has its own private helper for loading an order by its seeded number. Other test classes, such as the order-details tests, write out the full query inline every time. Some assertions also call the helper twice in one line, which runs two separate queries for one check. I want one shared way to load a seeded order that every test class uses, so these tests read the same way and stay consistent as more are added.

Today OrdersTests has a private method, Order(int n), that calls app.Query with db.Orders.Single(o => o.OrderId == Id(n)). OrderDetailsTests has no such helper and writes app.Query(db => db.Orders.Single(o => o.OrderId == Id(1002))) inline, and does the same for 1006. The lookup exists in several places because the helper is private to one test class. Any other class that needs it either copies it or spells out the query by hand.

The fixture already owns Query and is shared through the "app" collection, so it is the natural home. I'll add a public Order(int n) on AppFixture that wraps Query with the same Single lookup. Then I'll delete the private helper in OrdersTests and point OrderDetailsTests at app.Order. I could have put the helper in a shared static class next to Id, but Query is an instance method on the fixture that opens a scope and resolves ApplicationDbContext. Putting the helper beside it keeps the database access together, and tests already hold app. The method uses Id(n) the same way the old helper did. I assume Id is reachable inside AppFixture, probably through a static import, but I still need to confirm that before relying on it.

The semantics stay the same. Each call opens a fresh scope and context, so it returns the current database state rather than a tracked, stale entity. Single still throws if the seeded order is missing. Two assertions currently call Order(1004) or Order(1005) twice inside one tuple, which costs two round trips and could in principle compare values from two different reads. I'll load the order once into a local such as approved or rejected and assert on its fields. That pattern already appears in the MarkAsPaid test with var order.

Where a test checks the same order before and after a second action, I keep separate calls on purpose. UpdateStatus checks Dispatched, then posts an invalid status, then checks Dispatched again. RejectOrder checks Pending, then rejects. Each of those reads has to be fresh, so hoisting them into one local would break the point of the test. The ApproveOldPendingOrders test reads 1003 and 1007 once each, so it only needs the rename to app.Order.

Nothing else should need to change. The Order entity type is still referenced by its full GarnonixGalrorix_Models.Entities name, just as before. No new tests are needed, because this is a refactor and the existing assertions cover the behaviour: approve and reject status transitions, the rejection reason, payment completion, status updates, and the import results in OrderDetailsTests. What matters is that every assertion keeps its expected values and that the repeated reads in the status and reject tests remain separate calls. That way they still catch a write that fails or gets undone.